Several game rules are written as bare numbers scattered across the engine, the AI and the map tools: the "cannot enter" movement cost, the mine-scan radius of three hexes, the 30 % repair cost, an engineer's starting mines, the six-unit building limit and the reset value for a unit's contact stage. When one of these is tuned, every copy has to be found by hand, and a missed copy makes the AI, the map validator and the engine disagree. Each rule value should be defined once and read from that single place everywhere, with gameplay unchanged.

Today the engine signals "this hex cannot be entered" by returning int.MaxValue from CostToEnterHex. GetReachable, the path-walking loop, PathCost and the drone path check all compare against that literal. The SimpleAi flow field and land-connectivity search, MapDraft's placement and building-access checks, and MapBuilder's unit placement do the same against CostToEnterHex or UnitType.CostToEnter. The other rules are spread out in the same way. The scan radius 3 appears in ScanMines, in the copy of foreign mines near an engineer and in the AI's "is this step on the way" test, where it is added to step.Radius. Repair cost is hard-coded as Cost * 30 rounded half up. AddUnit gives an engineer exactly 1 mine, MapDraft allows 6 units per building, and three turn-reset loops set ContactStage to 0 with only one comment explaining that 0 means Unpressed.

The problem is not a wrong result now but drift. The AI's scan logic must match the engine's scan radius, or it will scan when nothing is in range or walk past mines the engine would reveal. MapDraft's building limit must match what the engine lets a building hold. The sentinel compare must use exactly the value UnitType.CostToEnter returns. All of these are coupled only by matching literals.

I will move each value into the shared Rules class, next to helpers like Rules.IsWater that every one of these files already uses. The engine, SimpleAi, MapDraft and MapBuilder then read Rules.Impassable, Rules.MineScanRadius, Rules.RepairCostPercent, Rules.EngineerStartMines and Rules.BuildingSlots. For the contact stage I will use a named Unpressed value in place of 0; I still need to check whether a name for that stage already exists in the engine or whether I have to add one. A lighter option is to keep the literals and add comments, which many places already do ("0 is Unpressed", "same three-hex radius as ScanMines"). Those comments are exactly what fails to keep copies in sync, so constants are better. I could also wrap the sentinel in an IsImpassable helper, but a plain constant compare keeps every call site close to its current form.

Rules.Impassable has to stay equal to int.MaxValue, because UnitType.CostToEnter presumably still returns that value. The no-overflow comments in GetReachable and the walk loop also depend on impassable steps being skipped before `cost + step` is computed, so that ordering must not change. Several pieces of text repeat the numbers and will not update by themselves. MapDraft's problem message says "(at most 6)", the RepairCost doc comments say 30 %, and MapDraft's comment mentions int.MaxValue. Those should either use the constant or be reworded. The MinesRevealedEvent radius should also use the scan constant so the view draws the same circle the engine used.

Since the intended behaviour is unchanged, the other files need only mechanical substitutions, plus whichever files not covered here still compare against int.MaxValue or 3 for these meanings. I should search for remaining literals so the cleanup is complete rather than partial.

Tests should pin the current values. A newly added engineer holds one mine and a non-engineer holds none. RepairCost keeps its half-up rounding, so a 75-cost unit still pays 23. A mine at distance exactly 3 from an engineer is revealed and one at 4 is not. The AI still declines a step whose hex is more than step.Radius plus the scan radius away. A building accepts a sixth unit in MapDraft and rejects a seventh, and validation flags more than six. A water tile next to a land unit with no carrier stays unreachable, while one holding an allied carrier costs 1 to board. ContactStage returns to Unpressed at each turn reset.